The test that checks an address containing "#" and "&" reaches the server unchanged also depends on what happens after a successful registration and on a Name value this step never enters. Its failures should point only to address encoding.

Right now the second half of the test makes the fake server answer "REGISTRATION_VALID" and expects sendRegistration to return it. It then asserts both the posted Address and a Name of "Marie Tremblay", but only txtAddress is filled in on this FrmRegistration pass. The Name value must therefore come from earlier form state or shared setup, which couples the test to things it doesn't control. A valid answer probably also sends the engine down its follow-up path after success. That path adds behaviour unrelated to how the address is posted. The first half of the test already uses the invalid answer and shows that path returns cleanly, so I reuse it here.

So I make the server answer "REGISTRATION_INVALID" and assert that return value, keeping the check that sent[0]["Address"] equals the original string exactly. I drop the Name assertion. I also give sent its explicit type, List<NameValueCollection>, so it's clear what the helper returns. That needs the System.Collections.Generic and System.Collections.Specialized usings. What the test still pins down is that "#" and "&" survive the round trip unescaped and uncut.